In the player colour component, the field that stores the saved-colour preference key is misspelled "prayerPrefKey". This makes the code confusing to read and search. It should be named for what it is, and saved colour profiles must keep loading from the same stored key.

In Awake-time setup, the component takes its player number from its sibling index and builds a key of the form "Player" + playerNumber + "_Colors". It stores that key in a private field named prayerPrefKey and then reads ActiveProfile from PlayerPrefs with a default of 0. The name is just a typo for "player pref". It is misleading, and anyone grepping for the key will miss it. I'm renaming the field to playerPrefKey at its declaration, where it is assigned, and where it is read. The string value itself stays exactly as it is, so existing saved profiles still resolve.

The field is private, so other references can only sit in this class. Any other use further down, such as a setter that writes the profile back with SetInt, probably needs the same rename, and I'll check before compiling. This belongs with the other naming cleanups being made alongside it, such as movesFinished, targetMode and lastGlow, all of which are behaviour-neutral. A test only needs to confirm that a profile saved under "Player0_Colors" is still restored as ActiveProfile.